The UMTS part of the database CSV export ends each row with the general-purpose line break from the shared text utility. The CSV converter, meanwhile, already decides how the export writes its values. Having the line terminator come from a second, unrelated place means the CSV format is not defined in one spot, and the export could drift out of step with the importer or with other exporters. Every row this UMTS export writes should end with the CSV layer's own line terminator: the mode-specific parameters, the trace-common parameters and the trace table.

Right now this exporter builds three blocks of text with StringBuilders. The UMTS mode-specific parameter rows cover Fcent, RBW, VBW mode and value, RMSavgTime, kNoiseCapFactor, Noise Cap, Yref and YRange. The trace-common rows cover Sweep Counter, Avg Progress, No Savg and Number Used Result Types. The trace table starts with a type line, an overdriven line and a header line, then has one value line per index up to the longest trace. Every one of these rows ends by appending TextUtility.CrLf. That is the only reason the file imports the Services.Utility namespace.

The values in the mode-specific rows, apart from kNoiseCapFactor, are already formatted through CsvDbImportExportValueConverter, which handles WriteValue with the format provider, the VBW mode and noise-cap strings, and the unit suffix. The row terminator is one piece of the CSV format that comes from somewhere else. I want the CSV converter to own the line ending too. Then the exporters and the import side can agree on one definition, and changing it later is a single edit. I will take the terminator from CsvDbImportExportValueConverter.NewLine. I still need to check what that value is. If it is not the same carriage-return/line-feed sequence as TextUtility.CrLf, the exported files change byte for byte, and the importer's line splitting has to accept the result.

I considered keeping TextUtility.CrLf and only documenting it as the CSV terminator, or switching to Environment.NewLine or AppendLine. Environment.NewLine and AppendLine would tie the file format to the platform, which a database exchange format should not depend on. Keeping the utility constant leaves the format split across two classes. Routing through the converter fits the way this file already delegates most of its value formatting to it.

The edit is mechanical but touches every row, so the job is to catch all of them. That means the nine mode-specific rows, the four trace-common rows, and the three header lines plus the per-value line in the trace table loop. Once nothing refers to TextUtility, the Services.Utility using goes away. Another CSV-related file in the same change also drops that using, so I should check that it has no remaining TextUtility references either. The other exporters and the CSV writer probably still append TextUtility.CrLf. They need a look, so the whole export ends up using one terminator and does not mix two. The kNoiseCapFactor row still appends the ratio with the default string conversion and not WriteValue, as its comment says. This task does not change how that value is formatted, only how the row ends.

There are a few edge cases. The trace table pads shorter traces with empty cells up to GetMaxNumberTraceValues. Every padded line still has to end with the same terminator, and the loop bound stays as it is. The early returns with false for missing data happen before anything is appended, so they are unaffected. The last row of each block still ends with a terminator. Callers that concatenate the blocks rely on that, so I will not trim the trailing line break.

For tests, I would export a UMTS measurement with known setup and traces, including traces of different lengths. I would assert that every line of the output ends with the converter's terminator and that no other line break appears. I would also check that the number of table lines equals three header lines plus the longest trace length. Finally, I would round-trip the exported text through the CSV importer to confirm that it still parses the parameter rows and the trace table correctly.